The balance (taraz) report window no longer builds, because the taraz calculation's FIFO and average-costing methods now expect one more argument. The window should build again and keep showing the same full, unfiltered balance for the chosen level and end date.

Right now the window checks `trazMode`. When it equals 1 it calls `GetTarazFIFO`, and otherwise it calls `GetTarazAVG`. Both calls pass `SharedClassStatic.USID`, `_taraz_level` and `this.ToDate`. The shared calculation is being reworked: `ClacTarazFromDocument` now names its inputs `_dateTimeCalc` and `_productID`. Both `csFillTaraz` methods probably gained a fourth input to match, most likely a product filter. So these two calls no longer match and have to change.

This screen does not narrow the balance to a single product. I will pass `null` explicitly in both branches. That keeps the behaviour the same and shows at the call site that nothing is filtered. Making the new input optional inside `csFillTaraz` would hide that choice, so I prefer the explicit `null`. I still need to confirm that `null` really means "no filter" in both methods. A test should check that FIFO and average modes return the same rows as before for a given level and date. The `ItemsSource` reset that forces a rebind stays as it is.